The loot spin panel picks its tick and spin sounds through effect-host accessors with unclear one-letter names (K, j, H). This makes it hard to tell which sound plays where. These calls should follow the readable, numbered sound-accessor naming that the rest of the game's sound call sites are moving to, with the same sounds as before.

Right now LootSpinPanel reads session.EffectHost?.K() for the per-slot tick sound. When a spin starts, it reads j() and falls back to H() if j() is null. The code comment says the fallback is the opening sound, used when no dedicated spin sound exists. The names say nothing about which sound is meant. Other call sites across the game are switching to the numbered accessors, for example Effect18, Effect22 and Effect24. I'm mapping K to Effect21, j to Effect20 and H to Effect15. I still need to check those mappings against the effect host's definitions before relying on them.

The behaviour has to stay exactly the same. The null-conditional on EffectHost and the ?? fallback stay in place, so a missing spin sound still falls back to the opening sound. The null check before PlaySoundAt also stays, and so do the volumes 0.5f and 1f and the 5000f argument. A compile check is the main guard here. A test, if one exists, should confirm that a missing Effect20 still plays Effect15.